Several of the image scoring measures give wrong or unusable results. The red-minus-green bonus in ImagesType treats half the range's width as its midpoint, so the bonus runs the wrong way and a range of a single value risks a division by zero. A folder with no bitmaps produces averages over nothing instead of an empty category. Reference files stay locked after loading. Colour sums overflow on large pictures, and the Lab conversion needs checking at white and in its linear part. Scores should be correct and finite, and tests should hold them there.

In ImagesType, the red-minus-green bonus takes `middle` as (R_G_max - R_G_min)/2f. That is half the range's width, not its midpoint: for 20..60 it gives 20 where it should give 40. The signs in both branches are also reversed, so a value below this "middle" earns a bonus above 1. The bonus starts at 0, so a value exactly at `middle` gets nothing. I am making `middle` the true midpoint and starting `new_rg` at 1. The bonus will then fall linearly to 0 at either bound. If min equals max and RG equals that value, neither branch runs and the result is 1, so no zero denominator is ever reached. The sub-scores in GetImageScore(Bitmap) have the same problem: they start at 0, so a value equal to the average scores nothing. They should start at 1.

The constructor opens each reference with `new Bitmap(path_dossier + "\\" + NomFichier)` and never disposes it, so the files stay locked until the garbage collector runs. A using block fixes that. When the folder holds no bitmaps, the empty list still goes to GetMaxMinMoyFromList, which averages by a count of zero. I would rather leave Infos untouched in that case, so an empty folder behaves like a missing one, with a count of 0. The large-picture median and the Lab conversion are fixed elsewhere. The median probably sums pixels in an int somewhere in ImageInfos. I still need to look at exactly where, and at the low-value branch of XYZ_to_Lab in BitmapTables.

In the tests, the existing ImagesType test builds its reference folder inline and saves each file twice. The second save is needed because GDI+ under Mono takes the backslash path literally. The new tests need the same setup, so I am moving it into a small helper that takes bitmaps, disposes them and returns the folder. A second helper makes solid-colour bitmaps. The existing test keeps its assertion that a like image outscores an unlike one. I am adding a check that a freshly made empty folder yields a count of 0.

For the R-G bonus, I want exact numbers rather than an ordering. I will use solid 8-pixel references whose red-minus-green values are 45, 50 and 50, and an image at 50. Then I overwrite R_G_min and R_G_max on type.Infos and score the same ImageInfos each time, so only the bonus changes. With 29..69 the midpoint is 49, and 50 lies 1 above it, giving 0.95. With 48..88 the midpoint is 68, and 50 lies 18 below it, giving 0.1. Their difference should be 0.85. A range of 40..40 leaves 50 outside it, and the score should be lower than the 48..88 score by exactly that 0.1 bonus and be a number, not NaN. Under the old formula both cases come out differently, so the test holds the fix in place.

For the large picture, a 3000-pixel square of white has 9 million pixels. Summing their channel values overflows an int, yet Red.median must still be 255. For Lab, the D50 white point should map to L 100 with a and b at 0 when rounded to three places. A point with Y 0.005 lies below 0.008856, on the linear part of the curve, so L should be 903.3 × 0.005, about 4.516.

Other changes do not affect these tests: disposing the pen and brush in the two Draw methods, and reading the ini file in the code page it is saved in, inside a try. I will not mix them into these tests.